The resources class in NorsaRia.Properties spells out nine icon properties (Z, X, itemGroups, money, fiscalPrinter, departament, generalSettings, about, exit) as full get blocks. Each block only returns a blank bitmap, so the file is long and noisy for what it does. Make it compact and easier to read without changing what any property returns.

Today each of these static Bitmap properties has its own braces and a getter that calls Blank(). Blank() builds a new 32bpp ARGB bitmap, which is all zeros and so fully transparent. Nothing in the getters differs apart from the name, so the ceremony adds nothing. I'll turn each one into an expression-bodied property that calls Blank(). That keeps the same behaviour: a fresh bitmap is still made on every access. I'm not caching a single shared instance, even though that would look tidier. Callers may dispose or change the bitmap they get, and a shared one would break that.

The names must stay exactly as they are, including the odd spelling "departament". Code elsewhere probably binds to them through designer-style access, and renaming would break it. The test tweaks that go along with this are about UI timing, not these resources, so nothing here needs new assertions. The existing suite should simply still build and pass.